The survey results export ("RESULTADOS DE LA EVALUACIÓN DE SERVICIO") produces a sheet that looks wrong. Data columns are meant to be at most 15 wide, but they often come out much wider. The "Amabilidad en la Atención" chart is not lined up with the other charts in its row, and it can drift away from them or overlap them depending on how many rows the data fills. The package object is also never released after the file is written. I want the columns capped as intended and that chart aligned with its row, with the package disposed once the export finishes.

Right now the export loops over columns 2 to the last used column and trims any width above 15 down to 15. After that it runs AutoFitColumns on rows 1 to numeroFilas + 1 and columns 1 to numeroColumnas. The autofit recalculates those widths and overwrites the cap, so the cap has no lasting effect on any column inside that range. Column 1 is then set to 32, after both steps. The fix is to run the autofit first and apply the cap afterwards, so 15 is the final maximum width for columns 2 onward, and to keep the column 1 assignment where it is. I prefer changing the order to the alternatives the code suggests, such as passing a maximum to the autofit call or dropping the autofit entirely. The order change keeps the existing loop as the single place where the limit lives, and short columns still shrink to fit their content.

The chart layout has a similar problem. In the second row of charts, "Disponibilidad de productos" and "Nos recomendarias" are anchored at (fila + 1) + 16, but "Amabilidad en la atencion..." is anchored at a literal row 24. That only lines up when fila happens to be 7. For any other value of fila the middle chart sits higher or lower than its neighbours. Anchoring it on the same expression ties it to the data height, like the others.

I also want the ExcelPackage disposed, so I'll declare it with using, as the sibling export helpers are doing. The declaration form disposes at the end of the enclosing block, so the save still happens before disposal, but I should confirm that no later code uses the package after that block ends.

Since the method is private, tests will call it through reflection. They should check that columns 2 onward are at most 15 wide and that column 1 is 32. They should also check that the three second-row charts share the same top row, using a data set where fila is not 7.